Converting an older option file into the current format does not give usable `pmp:format` elements. The format record now holds typed values such as flags, counts, scales and modes. These values are not written as the text the target schema expects, so the converted file is wrong.

Every format attribute should come out as stable, culture-independent text. Examples are `outputToTape`, `sign`, `width`, `mDecPlaces`, `mScale`, `iDecPlaces` and `iScale`. A 1.7 file with four metric decimal places must give `mDecPlaces="4"`. The output must be the same whatever the regional settings of the machine running the host.

The method that builds a `pmp:format` element passes each field of the format record straight to `SetAttribute`, which only accepts strings. The two zero-string fields, `metr_zero_string` and `imper_zero_string`, really are text. The rest are probably booleans, integers, decimals or enum-like modes: `output_to_tape`, `dependency`, `incremental`, `sign`, `lead_zeros`, `trail_zeros`, `int_zero`, `dec_zero`, `exponent`, `width_mode`, `width`, `dec_sep`, and the decimal-place and scale fields. Handing those over directly either does not build or relies on an implicit conversion that I do not control.

I want a single conversion point, a `ToXmlText` helper. Sprinkling `ToString()` across the calls is the alternative, but it gives .NET's "True"/"False" for booleans. It also gives culture-sensitive decimals, so a scale could become "2,5" on some machines, which breaks the output file. The helper should write booleans in XML form, write numbers with the invariant culture, and map mode values to the tokens the schema uses. I still need to check the field types and what the old writer emitted, so the enum and boolean spellings match what readers of the file expect. The zero-string attributes keep taking their string directly, since wrapping plain text gains nothing. The empty-description rule stays as it is: no description element and no children.

Edge cases to cover are zero and negative values, fractional scales, and any mode value with no known token. The helper should handle an unknown value in a clear way rather than write something invented. If other writers in the converter set attributes from typed fields, they probably need the same helper, and I should look for them.

For tests, the new conversion test runs `1700.xml` through `domOptfileConverter3018().Convert`. It asserts that the format bound to parameter X is named "Format 001" and that its `mDecPlaces` reads "4". I should also pin a fractional scale and a boolean attribute, and if possible run under a comma-decimal culture to prove the output does not change.